Page 11 of the storybook has no automated coverage. The other middle pages already have scene tests in this test class, but nothing checks the page 11 flow. That flow starts when the player taps one of the daisy triggers, which makes the rows grow while Buttercup looks up. Touch is then locked until the growth finishes. After that, upward swipes make Buttercup jump, and each jump uses up a daisy. The third jump lights the bulb and the story moves on to page 12. A regression anywhere in this sequence would go unnoticed, so I want an end-to-end test for it.

The existing tests in this class build a page with the `Page<T>` helper and then drive it through `Player`, using taps, runs and drags, before asserting on controller state. Page 11 needs a richer scene than the other pages. It needs two daisy trigger colliders, each carrying an Animator, a `Page11DaisyController` and a child glow. It also needs a lightbulb glow object, ground glow sprites, a prompt transform, three daisy Animators, and a Buttercup object whose `Page11ButtercupController` points back at the page. It also needs an AudioSource on the page itself. I build all of this in the setup callback, so the test does not depend on prefab contents.

The controller picks `buttercupTrigger` and `bulbTrigger` from `daisiesLeft` and `daisiesRight`, and probably does so at random. To keep the timing deterministic I pin them to `daisiesLeft[1]` and `daisiesRight[3]` after construction. Tapping the first trigger should disable both triggers at once, so a double tap cannot start the growth twice. After about two seconds Buttercup's "lookup" bool should be set and `enableTouch` should still be false. A few seconds later touch comes back, and `daisyParentContainer` should hold 12 children. These waits are my guess at the animation timing from the controller, and they still need checking against the real durations.

For the gestures I add a small `Swipe` helper that drags vertically from the centre of the screen. A downward swipe has to leave `jumpCounter` at zero, which proves that only upward swipes count as jumps. Each upward swipe should then raise the counter by one and set "jump". I reset that bool by hand and run long enough for a daisy to be consumed, then check that `daisies.Count` has dropped. After that I send `enableTouch` to Buttercup, which stands in for the animation event that would normally re-arm input, since the real clip does not run in the test scene.

After the third jump the bulb's sprite alpha should be fully 1. Running a few more seconds should then load "Page12". That final step pins down the transition that matters most to the reader. No production code changes. If any of these assertions fail, that points to a real behaviour question in the controller, and the test timing should not be bent to hide it.